The config panel's partial class does not compile. In the boss/integration drawing code, a button call passes a bool where the button kind is expected, and a sprite cache field seems to be declared twice. The mod needs to build again with unchanged behaviour.

The partial ConfigPanel declares a static BossItemSprites dictionary next to _bossSpritesBuilt. The sprite lookup below it probably uses a cache of the same name that another part of the class already defines. If so, the compiler reports a duplicate member. That still needs a check across the other partial files before I drop this copy. I am keeping _bossSpritesBuilt here, since it guards the one-time table build. The integration row's action button calls Button(bx, actLabel, true, true). The Button helpers take an int kind as the third argument, so a bool there is a type error. The intent was clearly the gold primary style, so I pass 1. I am not adding an overload that accepts a bool, because that would hide the same mistake elsewhere.

Related files get default parameters on Button, Frame, Sunken and the picker's Open/CloseFor, plus a few missing constant holders. A clean build is the real test. After that, the integration button should render gold, be clickable, and open its URL as before.